Time-of-day values imported for field code 6 should be valid clock times. Today an out-of-range value such as "2575" or "25:00" can slip through and become an odd duration. Instead, any time outside 00:00–23:59 should be refused, so bad input data is caught rather than stored.

For field code 6, `ConverteValorStringParaValorPropriedade` turns a four-digit string like "0830" into "08:30". It then calls `Conversao.ParaHora(valor).ToTimeSpan()`. Whatever `ParaHora` accepts becomes a TimeSpan. It probably does not enforce a 24-hour clock, so values like "25:00" can come through as spans longer than a day, or with minutes past 59. That is wrong for a time-of-day field. I want strict parsing with `DateTime.ParseExact`, using the invariant culture and the formats "H:mm" and "H:mm:ss", and then taking `TimeOfDay`. DateTime parsing already rejects hour 24 and above and minutes or seconds of 60 and above, so I get the range check without writing it by hand. I also trim the input.

There are edge cases. "0830" still works through the inserted colon, and single-digit hours like "8:30" match "H:mm". Seconds stay allowed. Invalid input now throws FormatException. Callers' error handling and any other uses of `ParaHora` still need a look. Tests should cover "0830", "23:59", "00:00" and "08:30:15" as accepted, and "2400", "25:00" and "12:60" as refused.